When the worker timer interval or the maximum number of worker fails in the app settings holds a value that is not a number, the service silently uses zero instead of its defaults. Such a value should be ignored: the timer should keep 30 seconds and the fail limit should stay at 10, so one typo cannot break the worker.

The current code calls int.TryParse with out interval, and later with out _maxWorkerFails. TryParse writes its out value even when it fails, so a non-numeric WorkerTimerInterval overwrites the 30000 default with 0. The same thing happens to the fail limit: a bad MaxWorkerFails turns the limit of 10 into 0. The existing comment only promises that an empty setting keeps 30000 ms, so non-numeric text was probably never thought about. A zero interval on the Timer is likely to fail or misbehave, and a zero fail limit makes the worker give up at once.

I parse into new locals, seconds and maxWorkerFails, and assign them to the fields only when parsing succeeds. I could instead reset the defaults after a failed parse, but that repeats the literals and is easier to get wrong. The same pattern is being applied to MaxRepetitionInterval, and other TryParse calls that write straight into a default probably need a look too. Tests should check that "60" gives 60000 ms, that empty and non-numeric values keep 30000, and that a non-numeric MaxWorkerFails keeps 10.